When the terrestrial record query for the Art4-and-Art5 case (and the plain GE06 case) is limited to one administration, the result comes out wrong. The base WHERE clause has a top-level OR that is not in brackets, so the appended administration condition constrains only the last OR term. NTFD_RR and GE06D records from every administration leak through. The administration filter must apply to all records that the base clause selects, in every branch, with and without analogue records, so that per-administration results contain only that administration's stations.

extraWhereOnTerra begins with " t where" and later gets filter_adm_terra appended, and that filter starts with " and". In the includeAnalog Art4-and-Art5 branch the clause is an NTFD_RR group ORed with t.fragment = 'GE06D' and t.fragment = 'GE06A', and nothing encloses the whole. The plain includeAnalog branch is the bare GE06D-or-GE06A pair. The non-analog Art4-and-Art5 branch is the NTFD_RR group ORed with GE06D. AND binds tighter than OR, so the appended " and adm..." attaches only to the final term. The existing comment even describes this as how things are. For a single-administration run, GE06A rows (or GE06D in the non-analog case) are filtered, but NTFD_RR and the other GE06 terms pass for every administration.

The least invasive fix is to wrap each of these WHERE bodies in one outer pair of parentheses, so the appended filter applies to the whole disjunction. I considered building filter_adm_terra differently, for example by prefixing the adm condition instead of appending it. But the filter is shared, and its " and" leading form is a convention the other branches rely on. Bracketing at the source is local and clear. I'll rewrite the comment to state the invariant: any top-level OR is bracketed as a whole. The isArt5 branches and the non-analog else branch need a look to confirm that they have no unbracketed OR. I'm not changing them here. The inner NTFD_RR logic (band filters, region 1 or IRN, longitude -40 to 170) stays exactly as it is. Only the outer grouping changes. I must also check that the parentheses balance in the concatenated strings.

A test should build the query for each includeAnalog × isArt4AndArt5 combination with an administration filter set. Run it against data that has NTFD_RR, GE06D and GE06A rows from several administrations, and assert that only the chosen administration comes back. With no filter, the row set should be the same as before.